Opening a project from the recent-documents list does not always behave like a normal project open. This happens whether no project is loaded or the current project is first saved and closed. Also, choosing "new project" while a project is open does not start a new project once the save-and-close prompt finishes. Recent-project opens should always be treated as project opens, and the new-project flow should continue after the close.

When a recent project is picked, the code either closes the current project with SaveCloseAndOpenRecentProject or, if none is open, calls OpenProjectFile(m_recentDocumentPath) directly. Neither path sets ApplicationSpace.EvroRixOpenFileDialog.OpenFileDialogActionEnum. Opening the file probably starts an import whose validation handler checks that enum to decide what kind of open is happening. So the handler sees whatever value an earlier dialog left behind and may treat the recent open as something else. The dialog-driven path presumably sets the enum when the dialog is shown, which is why only the recent path breaks. I'll set it to OpenFileDialogActionEnum.OpenProject just before OpenProjectFile in both places: the direct branch and the post-close continuation.

The post-close continuation also handles SaveCloseAndOpenNewProject by calling OpenProject(), but it has no case for SaveCloseAndNewProject. A close started for a new project therefore ends without any new project being started, so I'll add a branch that calls NewProject(). I still need to check that SaveCloseAndNewProject exists in the MessageBoxActionEnum definitions and that the new-project command actually passes it to CloseProject. Tests should cover three cases: a recent open with no project loaded, a recent open with a project loaded, each reaching validation with OpenProject set, and a new-project request with a project open ending in a fresh project.